Today a document edit control's view model has no way to supply command handling for the editor it backs. Initializing it for an editor only runs its own initialization. View models should be able to provide command bindings that take effect on the edit control hosting them. That lets each editor handle its own commands without subclassing the control.

Right now the internal InitializeForEditor takes only the IDocumentEditControlInfo and calls Initialize. The view model has no reference to the edit control that calls it, so it cannot contribute anything to that control's CommandBindings. I plan to pass the DocumentEditControl in as well. I will also add a protected virtual CommandBindings property, empty by default. After Initialize runs, each binding it yields goes into the control's CommandBindings. Running Initialize first means a subclass can build bindings from state set up there. A virtual property keeps the default cost at zero and leaves the control in charge of its own collection. The alternative would be for every view model to reach into the control itself.

The signature change means the edit control's call site has to pass itself, and any other callers need a look. The control also binds cut, copy and paste itself once its template is applied. The view model's bindings are added to that same CommandBindings collection, so overlaps between the two probably need a check. Repeated initialization would add the bindings again. A test should confirm that an overriding view model's bindings appear on the control after InitializeForEditor, and that the default adds none.